UICupCountryFocusEventItem keeps the row index and the reward array from SetData in private fields that nothing ever reads. This clutters the class and probably trips unused-field warnings. Drop the dead state so the item holds only what it uses. The public SetData signature and the visible behaviour must stay the same.

SetData copies nIndex into m_nIndex and arrRewards into m_arrRewards, but neither field is read anywhere in the class. Only m_nEventID and the label texts do real work, and the event ID is probably used by the receive button. The same cleanup is going through other classes: the training bookstore item's index and SYSBuzhen's head, champion and arena-buff fields are being dropped for the same reason. I still need to search the project to confirm that nothing reaches these private fields through reflection or serialization.

I am removing the fields and their assignments. I am keeping the nIndex and arrRewards parameters so callers don't change. Trimming the signature would force changes at every call site for no behavioural gain. Nothing else in SetData changes. A test should call SetData and check that the time, city and event labels still come out the same and that receiving still uses the stored event ID.